In the window-tracking code, the loop that re-wires event handlers on the windows still open uses a meaningless loop variable, `window2`. The ask is a descriptive name so readers can tell what the loop iterates over. Behaviour should stay exactly the same.

In the else branch, the code walks `windows` and, for each one, unsubscribes `Window_Activated`, `Window_Deactivated` and `Window_Closed`. It then subscribes `Activated` and `Closed` again. `Deactivated` is left unsubscribed. The loop variable is called `window2`. That name says nothing, and it probably sits near some other `window` identifier, so it is easy to misread. I'll rename it to `remainingWindow`, which says these are the windows still being tracked in this branch. A broader rewrite, such as pulling the rewiring into a helper, would be more than this clean-up asks for.

The rename only touches a variable local to the foreach. The unsubscribe and resubscribe order stays as it is, and so does the choice of events. That keeps handler counts identical and avoids double subscription. The same kind of naming clean-up happens elsewhere (`assembly2`, `exception1`), but each file stands alone. A test would only need to confirm that `Deactivated` stays detached and that `Activated` and `Closed` each fire once per window.